The Service Machines page has no working code behind it. Nothing supplies its data, the list of machines stays empty when the page opens, and tapping a machine row or its check box does nothing. The asset-info panel that shows a machine's fills, history and alerts is never placed on the page. The account-location grouping also has no template, so each location's name and its machines cannot be drawn. Drivers need this page to see the machines at each stop, open a machine's details, and mark machines for service.

The code-behind today declares fields such as AssetInfoDetailsGrid and the two CreateAndPrintServices stack layouts. It has a resource lookup that checks the page's own resources first and then falls back to the application dictionary. It has no constructor wiring, no binding context, no lifecycle hooks and no handlers for the events the page raises. Sister pages like UnscheduledMachinePage and SynchronizePage get their view model from App.Locator and set it as BindingContext, so I follow the same pattern. I take App.Locator.ServiceMachinesViewModel, keep it in a readonly field, and bind to it. The asset-info panel, ServiceMachinesAssetInfoView, now reads its selected-tab flags from a ServiceMachinesViewModel BindingContext, so I add it to AssetInfoDetailsGrid after InitializeComponent. It should inherit the page's context from there.

The loading runs in OnAppearing by awaiting LoadServiceMachines, so the list refreshes every time the page comes back into view and not just once at construction. SizeChanged is passed on to viewModel.OnSizeChanged, as the other pages do. The row tap and the check-box tap both read the sender's BindingContext. Rather than trusting a cast, I pattern-match it against ServiceMachinesViewModel.AssetItem, so a sender with a different or null context is simply ignored. A row tap calls ShowAssetInfo, and a check-box tap calls ToggleAsset. These handlers are async void because they are event handlers, and I accept that an exception thrown there will not be caught by a caller.

For the grouped list I write a small template loader class. It builds a bold PrimaryLabel header bound to AccountLocation above a StackLayout whose BindableLayout source is Assets. The item template for that stack comes from CreateAssetRowTemplate, which I still need to confirm exists elsewhere in the partial class. A test should check three things: the view model is the binding context, OnAppearing triggers a load, and taps on rows and check boxes reach the right view-model method with the right asset while ignoring taps whose context is something else.